The test suite has no coverage for winning a GWC (cup) battle. Starting a cup match from the title's GWC screen, answering through the quiz and posting the result should show the cup's points as the gain on the EXP pop-up, along with the rank level, and then the cup's rewards. That path should be locked down so regressions there are caught. The existing arena-win test also asserts right away that the arena result command was sent, which is racy when posting the result takes a moment. It should wait for the command instead.

The arena test that checks a won battle plays the scene with Play_(scene, true). It then asserts at once that run.Commands contains "/quiz/arena/result". If the result post is sent a little after Play_ returns, that assertion can fail even though the flow is correct. I'll change it to Play.Until on the same condition with a 3000 ms bound, the same waiting style the file already uses for phases and scenes.

For the GWC path there is no test yet. I want one that enters the way a player does. I'll save a returning player, start behind the check and wait for the title to reach FCP_TITLE_ACTIVE_WAIT. Then I push a GWCScene onto the title's m_local_scene list, wait for the m_top panel and tap m_Decide on its Info panel. From there the run should reach QuestScene, and UntilQuestion gives me the live scene. I'll assert the quest data carries two ghosts so the fixture is the one I expect before playing. I chose to push the scene directly rather than drive menus to it, because I only need to reach the cup's entry panel; the test is about what happens after the match starts.

After Play_(scene, true) I wait for "/quiz/gwc/result" the same way as the arena case. The points arrive through the EXP pop-up rather than an arena-style result panel. So I take scene.GetResultPop00() and wait up to 6000 ms for its m_phase to reach ON_01, since the pop-up animates in. Only then are its texts final.

The test should pin the shown gain, 180 in root_res_00_exp_num, and the level, 3 in root_res_00_lv_num. It should also pin that the rewards that follow number exactly two, checked through the existing ExpThenRewards helper. And it should pin that GWCInfo.Rank in the quest data ends at 3, so the displayed level and the stored rank agree. These values presumably come from the test fixtures for the cup result, which I should confirm against the server stub.